When a pressure vessel has P×V above 8 kPa·m³ but falls under a scope exclusion, such as an internal diameter under 150 mm, the NR-13 form still assigns a category and fills in inspection deadlines. The report also only knows the "P×V ≤ 8" reason for being out of scope. Such vessels should be treated as outside NR-13: no category, empty deadline fields, and a report naming the exclusions of the scope as the reason. Today users get wrong inspection obligations for equipment the standard does not cover.

The out-of-scope branch runs only when both `dentroLimiar8` and `!enquadradoNR13` hold. This happens in two places: the interval step that clears `textVisualExternoSemSpie` and the other deadline fields, and the report step that writes the audit memo. A vessel with `pvKPaM3` above 8 that `enquadradoNR13` marks as excluded, probably through the diameter or vacuum-only exclusions, fails the first condition. It falls through to categorization and gets deadlines it should not have. The cause is treating the P×V threshold as the only way out of scope.

I make both checks depend on `!enquadradoNR13` alone. The report step's comment says it repeats the interval step's condition so the memo matches the fields, so the two must change together. I keep `dentroLimiar8` only to choose the wording. When it is true, the memo keeps the P×V ≤ 8 explanation. Otherwise it says "pelas exclusões do campo de aplicação", in both the scope result line and the conclusion. I could add a separate exclusion branch, but that would duplicate the whole report template for a one-phrase difference.

The test needs a vessel clearly above the threshold. Five bar with 56 litres gives about 28 kPa·m³. It widens the form to 1100 so the detailed memo rebuilds on each change. Ticking `checkDiametroInterno` empties the data fields, as the test notes, so I pull the field filling out of `Vaso` into a reusable `Preencher` helper and refill afterwards. The test then asserts the exclusion wording, the absence of "Categoria resultante", and an empty external visual deadline.